New-runtime modules should show their default settings (default theme, transition, timeout, default screen and splash screen) together under one group in the property editor. Right now that grouping is unfinished, and other module properties can end up grouped under their display name instead of their real group.

GetPropertyGroupOverride is supposed to send the new-runtime default properties to a shared group, but the group name it returns, NRDefaultsPropertyGroup, is not defined in this class. The set of properties its check relies on probably isn't either. Its fallback is also wrong: it calls base.GetPropertyDisplayNameOverride, so any other property gets its display name where a group is expected. I'll define the five descriptors as a static set that mirrors the NEW RUNTIME entries of UserVisiblePropertiesOverride. I'll leave out the upgrade messages, which keep a group of their own.

The model tree stores no value for this group, so I'm choosing a fixed label, "Defaults", rather than looking one up. I'll also change the fallback to base.GetPropertyGroupOverride. A test should check that each of the five descriptors returns "Defaults". It should also check that an unrelated property and the upgrade-message properties get the base group, not a display name.